Several delegate declarations in the SharkGUI code have misspelled names. The job-record parameters are called `JobRecrd`, even the one that holds a whole list. The material-info delegate type ends in "Deledate". I want these spelled properly so the code reads cleanly and is easier to search, with no change in behaviour.

The shared delegate declarations call the parameter `JobRecrd` in both `JobQueueRecievedDelegate` and `ModifyJobQueueEventHandler`. In the first it holds a `List<JobRecord>`, so the singular, truncated name also misleads. I'll rename them `jobRecords` and `jobRecord`. A delegate's parameter names don't bind handler signatures, so existing handlers keep compiling. The one exception is an invoke call that passes named arguments, which is probably rare but worth a search. For consistency I'll apply the same rename to the matching handlers and methods, such as `DeleteJob`, `CopyJob` and the job-info handlers.

Renaming the type `MaterialInfoRecievedDeledate` is a breaking change. Every event declared with it and every `new ...(handler)` subscription has to move to the corrected name in the same pass, and I still need to search the whole project for these. The check is a clean build, plus the job queue, copy, delete and material-info events still reaching their handlers at runtime.